The startup configuration and several UI and sound scripts carry redundant casts. One is `(float)1.2` where a float literal is meant, and others are `(int)` on values that are already ints. There are also double casts, such as `(GameObject)... as GameObject`. They add noise and hide intent. The code should be cleaned up so it reads plainly, with no change in behaviour.

In the init code, `EXP_COEFF` for LEVEL is set with `(float)1.2`, which casts a double literal to float. The `SPAWN_COUNT` entries for sizes 5 through 8 wrap int literals in `(int)`. Writing `1.2f` gives the same float directly, and the `(int)` casts do nothing. The values 1.2, 2, 2, 3, 3 stay exactly as they are, and the ENDLESS and SURVIVAL entries are untouched. I keep the explanatory comments, since they still describe the tables correctly.

The same pattern turns up elsewhere. `zoneID = (int)zoneId` casts an int parameter to int. Several places write `(GameObject)Instantiate(...) as GameObject` or `(GameObject)BundleManager.LoadPrefab(...) as GameObject`. The trailing `as GameObject` is dead once the hard cast has run, so I keep the explicit cast and drop the `as`. The explicit cast still throws on a wrong type, just as it does now. While I'm in `FruitCell.OnClick`, I rename `obj` to `detailPopup` for clarity. No test should change: the spawn counts and experience coefficients read back identical, and the prefabs instantiate as before.